The class-reference (metaclass) type that every wrapper's `MetaClass` inherits from, and that `TObjectHelper` takes and returns, goes by an unclear name. Generated wrappers refer to it as `Elrevia.Delphi.dr`, while the helper code calls it `TClass`. Anyone writing a signature against `InheritsFrom`, `ClassParent` or `ClassType`, or reading a stack trace, meets a name that says nothing about what the type is. I want one clear public name, `ClassRef`, used everywhere. Delphi-facing behaviour must not change: `ClassName` must still report "TClass" for this type, and the name comparisons that rely on that must keep working.

Right now `TObjectHelper` works in terms of a `TClass` type. `ClassType(object)` builds its result through `Units.System.TypeHandleToClass`. `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` all take a `TClass Self`. The instance method `TObjectClassType` also returns a `TClass`. In `ClassName` there is a rename step that maps `typeof(TClass)` to the string "TClass", next to the mappings for object to "TObject" and `Guid` to "TGUID". The wrapper classes in other assemblies derive their `MetaClass` from `Elrevia.Delphi.dr`, declare `dr` in signatures, and tag return values with `TAliasType(typeof(dr))`. It is unclear why the same concept shows up under two names. Either way, neither name describes the type well, and that is the whole problem.

I'll rename the type to `ClassRef` and update every use, not work around the old name. A `using` alias would only help inside one file and would not change the public surface other assemblies compile against. Adding a new type that derives from the old one would split the hierarchy. `TypeHandleToClass` and `ClassParent` would then return one type while callers expect the other, and `InheritsFrom` comparisons could quietly drift. A straight rename keeps a single type and a single identity.

The one thing that must not move is the name users see. In `ClassName` I'll change the comparison to `typeof(ClassRef)` but keep the result string as "TClass". That way `ClassNameIs(..., "tclass")` and the traditional-mode hook still receive the same value as before. The other built-in renames and the rule that the hook runs after them stay as they are. `InheritsFrom` keeps its null handling (either side null gives false) and still treats a class as inheriting from itself. `MethodName` keeps returning "" for methods declared outside Self's class and its ancestors.

Outside this file, every generated wrapper needs updating. That means the `MetaClass` base class, the `ClassType` and `ClassParent` return types, the `InheritsFrom` parameter, the `TAliasType` arguments and the explicit casts in the static forwarding methods. Some wrappers pass `Self` to `ClassParent` without a cast and rely on the implicit upcast, which still works after the rename. `Units.System.TypeHandleToClass` and the type's own declaration probably need the new name as well, and I still need to check those. Anything already compiled against the old name will have to be rebuilt.

Tests should pin down several things. `ClassName` applied to the class-reference type itself still returns "TClass". `ClassNameIs` with "tclass" returns true. `ClassType` on an instance returns the wrapper's `MetaClass` instance, and that instance is a `ClassRef`. `ClassParent` walks up to the expected parent. `InheritsFrom` returns false for a null argument and true for the same class. `TObjectClassType` returns the same value as the static `ClassType`.